The alternating-current "average value" section (section 9 of the Physics HSC Part 2, Chapter 5 UI) has no test coverage. Nothing checks that the averages it reports match the wave it draws. A test is needed that drives the section through its UI and confirms the mean, rms and power readouts for a sine wave and a square wave. Then regressions in how those readouts are computed get caught.

The test file already runs chapters headlessly through UguiChapter. It adds controllers at sections, feeds input commands, and reads pooled UI elements with Show. Sec9AverageValueofAlternatingCurrentController is probably never exercised there. I plan to mount it at s8 in PhysHSCPart2Ch5UIDocManager. I also override subSectionInfos[8].subSectionNames with "def" so that the ninth bottom-panel button exists and can be clicked. The inputs are the pooled sliders: slider 0 is the peak current, set to 20, and slider 1 is the resistance, set to 10. The text in uiTMPGUIs_Pooled_2 should then read I_avg 12.73 A (2·20/π), I_rms 14.14 A (20/√2) and P_ac 2000.00 W (200 A² × 10 Ω).

The square wave is the case that tells a sampled computation apart from a hard-coded sine formula. Both averages should equal the peak, 20.00 A, and the power should double to 4000.00 W. I switch shapes with the pooled dropdown's "Square" option. I wait 40 frames after each change so the readout can settle, and I assume the controller samples its wave over frames, though that still needs a look. The test asserts on the exact formatted strings, including the \n separators and sub tags. It also asserts zero script exceptions. No production code changes with this.